The Tango method that binds the account id on the server after a login result has a meaningless name, `gmv`, so its call site in the login result handling and the doc comment on `needDelayHint` give no clue what it does. It should get a name that says what it does.

Right now `Tango.gmv` is internal. When `needDelayHint` is false it returns at once. Otherwise, per its summary, it binds the Tango id on the server once per sign-in and leaves the answer to OnTangoInitedInServer. `LoginResultAction` calls it when World.UseTango is on, the tango instance exists and accountId is not empty. The name `gmv` is unclear, and the comment on `needDelayHint` points readers to it by that opaque name. So anyone tracing the sign-in flow has to open the body to find out what it does.

I will rename it to BindTangoIdOnServer. That matches the existing summary, and it beats adding a wrapper or just a comment because a wrapper would keep the old name around. The behaviour stays exactly the same. I have to update the call in LoginResultAction and the `needDelayHint` comment. I should also search the project for other callers or string-based references, such as SendMessage or reflection, that still use `gmv`. Since nothing changes in logic, a build passing plus the existing login flow still binding once per sign-in is the check.